When a panel opens, it stays empty until something triggers a refresh. When its query fails, the user gets a blocking critical error dialog, and the panel still shows nothing. Panels should show their data as soon as they are built. When the query fails, the panel itself should make clear why it has no data, with no modal interruption.

Today the constructor of ucPanelBase adds ControlPanelBase and links PropiedadesPanelBase, but it never runs the query. The panel only gets data when ActualizarQuery is called from outside. Inside ActualizarQuery, after Query.Ejecutar, a successful query is passed to ControlPanel.Actualizar. A failed one goes to Box.MensajeCritico instead, so the control never learns about the failure. I'll call ActualizarQuery right after the control is set up, before the filter strip and data input strip are created. The existing guard already returns early when ControlPanel or ConsultaPrincipal is Nothing, so calling it this early is fine. I need to check that nothing the query path uses depends on ToolStripFiltros already existing, since at that point it is still Nothing.

The other option is to keep the dialog and also show a message in the control. I'm rejecting that: opening several broken panels would then stack up modal boxes. So I'll always call ControlPanel.Actualizar(Query) and let the control read Query.Excepcion. EjecutadoOK and _Desactualizada are still set as before. Every implementation of Actualizar probably needs a look now, because they may assume a successful result. A test should cover two things: a freshly built panel is populated without an explicit refresh, and a failing query reaches the control with its exception and shows no dialog.